The Ship To form lays out badly on machines set to a display scaling other than 100%, or with a different system font. It should scale consistently with screen DPI. Tabbing through the form should also skip the read-only "Auto-Generated" ship-to number box.

Today frmShipTo scales by font: AutoScaleMode is Font and AutoScaleDimensions is 6×13. So the layout depends on the system font metrics rather than the display DPI. On high-DPI or custom-font setups, the controls around the 474×380 client area probably drift or get clipped. I'll switch the form to AutoScaleMode.Dpi with 96×96 as the design baseline, so every control scales by the ratio of the actual DPI to 96. I'm choosing DPI mode over tuning the font dimensions because the goal is consistent behaviour under display scaling. Other forms in the project probably need the same change for consistency. That is worth checking, since those other files are not changing.

ShiptoNumbertxt just shows "Auto-Generated" and isn't meant for input, so I'll set its TabStop to false. The focus order then moves past it. To verify, I'll open the form at 100%, 125% and 150% scaling and check that nothing is clipped, and I'll tab through the form to confirm the number box never takes focus.